Centering an aperture on a wall puts it off-centre when the wall's face is longer than the wall itself. The aperture's distance is measured along the wall's axis, so centering should split the wall's length equally. Only apertures without a wall owner should fall back to the face length.

Today CenterAperture takes the back aperturable face, or the front one if there is no back face. It computes the distance as (face.Length - aperture.Width) / 2. But aperture.Distance runs along the wall's axis. A face can be longer than the wall, probably where it wraps past a corner or a junction. In that case the computed distance overshoots and the aperture sits off-centre along the wall.

The fix is to use wall.Length when aperture.Owner is a Wall, and keep face.Length for any other owner. I keep the face lookup and its null check as they are, so the command still does nothing when no face exists. The 0.01 tolerance check still avoids setting an unchanged distance. The summary comment needs rewording to match. A test should build a wall whose face is longer than its axis, center an aperture on it, and assert that the distance equals (wall.Length - Width) / 2.